With inventory control on, the stock list the generator builds per product is written as "ID|stock" lines. The same list has to serve two readers: the order check in send_order.asp and the stock variables Inv<ID> that product buttons test in the page head. I want it written once, directly as "Inv<ID>=<stock>; " entries, so both readers see one consistent format. The page head should still declare every Inv<ID> variable, and a generated shop with inventory on should keep refusing out-of-stock items.

Right now GetProductsList appends vID, a pipe and CInt(Val(Inventory)) plus vbCrLf to vInvData for each product. When EnableInventory is set, the head builder then splits vInvData on vbCrLf, skips lines without "|", and rewrites each remaining line into "var Inv" & ID "=" stock ";". So the page gets JavaScript variables, but the stock list itself stays in a pipe format that is not the assignment form those variables use. That is probably not the form the order check expects either, though I still need to look at send_order.asp to be sure.

I'll have GetProductsList emit "Inv" & vID & "=" & stock & "; " directly. The head then needs only Replace(vInvData, "Inv", "var Inv") inside one script tag, with no loop. I'm not keeping the pipe format and adding a second buffer, because two buffers could drift apart. The trailing "; " is valid JavaScript. An empty shop gives an empty script block, as it does today. The Replace assumes "Inv" only appears as the prefix of each entry. That holds if product IDs are numeric, which they probably are, but I should confirm it.

The list also feeds InvData.txt. The Inventory form reads that file back from the site, now falling back to WebClient.DownloadString when the WebBrowser has no document. Its parser still needs a look to confirm it understands the new entries. The sample shop in the tests now turns EnableInventory on. A test should check that InvData.txt is written and that the product page head declares variables like "var Inv1=" for the sample products.